The company foundation list shows the wrong validity for a company. Its "valid to" and "effective to" columns are worked out from entries of any company in the list, not only its own. For example, company 2000 shows an end date even though it has no later entry. Each company's row should reflect only that company's own history, so that an unbounded entry shows the maximum date.

When a row is filled, the code looks up two entries in mBos. The first is the next valid entry: any entry with a later valid-from that is not replaced. The second is the newer correction: any entry with the same valid-from but a later effective-from. Those two results set the end dates in the grid, and when none is found the grid shows VDate.MAXDATE. Neither search checks which company an entry belongs to. With several companies loaded at once, as happens when the superior filter is cleared, another company's later entry cuts short this company's validity.

The fix is to take the object ID of company.GetPCompanyRoot() once and require it in both Find predicates. An entry with no successor then really does fall back to MAXDATE. Comparing object IDs is more reliable than comparing root references, since the same root may be loaded as separate instances. A test should reload the list with the filter cleared and assert that the valid-to column for company 2000 is MAXDATE.